The slider control in Cognex.Windows.Forms has several small correctness problems. It leaks the tooltip when it is disposed, and it leaks a bitmap every time it measures its own height, because each read of the cursor image resource creates a new Bitmap that is never released. Switching the bar style loses the chosen bar colour. The designer metadata is also wrong: the default tick count does not match what the control actually starts with, and the TextAlign default string does not parse. All of these should be fixed so the control cleans up after itself and the designer behaves properly.

Today Dispose(bool) releases bar_ but not tip_, so the tooltip's handle and resources outlive the control. Two property getters, the minimum-height calculation and the band rectangle, read Resources.sliderwd.Height directly. A resource accessor like that probably returns a fresh Bitmap on each call, so every layout pass leaves a GDI object for the finalizer. Where the bar is rebuilt for a new style, Value, Ticks and CursorCenterOffset are copied to newBar before bar_ is disposed, but BarColor is not, so a user's colour silently reverts to the default.

The fix in Dispose is to dispose tip_ next to bar_ inside the disposing branch. For the bitmap I wrap the resource read in a using block and keep only the height. I could cache the bitmap or its height in a field, but then the field's lifetime needs managing and the code diverges from how the image is used elsewhere. A short-lived using is simpler, and I should check other uses of Resources.sliderwd for the same pattern. For the style switch I add BarColor to the properties copied before disposal. Any other appearance property on the bar should get the same look.

For the attributes, DefaultValue(5) on Ticks should become 21. That probably matches what the bar starts with, and the bar's constructor needs checking to confirm it. Otherwise the designer keeps serializing Ticks or shows it in bold. The ContentAlignment default must be "TopLeft", because the type converter cannot parse "ContentAlignment.TopLeft". Tests should cover four things: BarColor survives a style change, Ticks on a fresh control equals its DefaultValue, the TextAlign DefaultValue converts without error, and disposing the control disposes the tooltip.